In the contracts page, the loop that builds each grid row uses locals with clumsy suffixed names: ttcRow, payeRow, resteRow, and sousRow for the displayed status label. The same kind of naming noise shows up elsewhere in the project. It makes the row-building code harder to read and to check against the grid columns (Total TTC, Payé, Reste, Statut). The names should say plainly what each value is. What the grid shows, and the order of its columns, must not change.

For each contract, the loop computes the TTC total with TarifService.Calculer and reads the paid amount from ct.Paye. The remaining balance is zero when the contract's Statut is "Annule"; otherwise it is TTC minus paid. A switch then derives a status label. For "EnCours" it appends "(retard)" when DateRetourPrevue is already past. For "Termine" it picks "Facturé" when a FactureNumero exists, otherwise "Soldé - à facturer" if the balance is at most 0.005, otherwise "À solder". Any other status passes through unchanged. The "Row" suffixes don't clash with anything in the scope, so they are just noise. "sousRow" is the worst of them, because the value is really the text of the Statut column.

I am renaming the locals to ttc, paye, reste and statut. This is a pure rename: every use is inside the loop body, so no other code depends on these names. There are two things to watch. First, statut must not shadow anything in the enclosing method; the compiler will catch that if it does. Second, the arguments to dt.Rows.Add must stay in the same positions, so the decimals still land in Total TTC, Payé, Reste and Caution détenue. ct.Statut is still passed unchanged to CautionService.Libelle, so I must not swap in the new local there by mistake.

I am doing the same cleanup in the other files that have similar names: today2, s2, as2, bars2/badRows, and ADMIN, which is really the list of every role. A small test here would build rows for an overdue EnCours contract, a settled Termine contract without an invoice, and an Annule contract. It should check that the status labels, the balances and the column order are exactly the same as before.